The face composer dialog in the editor does not build. Its partial class is split across files, and several files declare the same things twice: the hair, type, hairstyle and profession tables, the parameterless `GetPerson`, and the small `IntMenuItem` class. Other parts it relies on are missing entirely. There is no `GetPerson` overload that takes a profession group and variant, no code that builds the face preview from its layers, and no way for callers to read the finished picture. Each member should be defined exactly once. The dialog should show the assembled face, and callers should be able to retrieve it.

Right now this partial of `ImageComposer` declares its own copies of `HaarFarbeFile`/`HaarFarbeText`, `BerufsgruppeName`/`BerufsgruppeVariante`, the shared `Random r`, `TypusFile`/`TypusText`/`TypusVarianten` and `FrisurFile`/`FrisurText`. It also ends with an `IntMenuItem` class that has a `(string, int)` constructor. The sibling partial carries matching copies: the tables in its Properties region, a second `IntMenuItem` with the same constructor, and a second parameterless `GetPerson`. Both files contribute to the same classes, so every one of these is a duplicate member and the project cannot compile. Meanwhile `GetPerson()` calls a two-argument overload that neither file defines. The event handlers also call `Compose()`, which likewise exists nowhere.

My plan is to settle on one owner for each piece. The sibling file already holds the tables with their display text, so I drop the copies here and have this file use those. In the sibling I remove the extra `Dispose`, the second `GetPerson()`, the combo-box and `NumericUpDown` handlers and the `Variante` property. The copies of these that stay on the other side need a look to confirm they still exist exactly once. I also remove `IntMenuItem` from both of these files. It is probably declared elsewhere, but I have to check that one definition with `Nummer` survives, or its users will break. The new designer file declares the controls and `components`, and `Dispose` should live only beside it.

Next come the missing pieces, all in this file. `GetPerson(int, int)` picks a random group index when the first argument is negative. It then picks a random variant in the range 0 to `BerufsgruppeVariante[group] - 1` when the second is negative. It returns `name_variant.aim`. I only check for negatives, so an out-of-range group index from a caller still throws. That seems acceptable.

`Compose()` draws onto a fresh 128×128 bitmap. First it draws the head, named from `TypusFile` for the selected type plus `_` plus `Variante`. When a hairstyle above index 0 and a hair colour are both selected, it draws the hairstyle file name plus `_` plus the colour on top. Index 0 is "Glatze" with an empty file name, so it correctly draws no hair. The result goes into `pictureBoxImage`, and a read-only `Image` property hands it back as a `Bitmap`. A small `DrawPart` helper loads each layer through `CFlipper.GetBitmap` from `Data.A2006/Faces`. It lowercases the name, because `HaarFarbeFile` entries are capitalised, and appends `.aim`. If the bitmap comes back null, that layer is simply skipped. That is the behaviour I want for a variant number beyond what the archive holds: a blank layer rather than an exception. I add `System.Drawing` and `Pridenor` usings for `Graphics`/`Bitmap` and `CFlipper`.

The edge cases to keep in mind: no type selected leaves the head empty, and no colour selected suppresses the hair. The `Variante` setter raises `num_variante.Maximum` if needed, so Compose can be asked for variants the type table does not list. The drawing relies on the missing file yielding null. Alongside this, `SelectFromArchive` gains a `Select` method and a `Personentransfer` designer file appears. I should confirm that those callers use `GetPerson` and the composed image the way I expect.

For tests, I want to pin down a few things. `GetPerson` with explicit arguments should be deterministic, for example group 2 and variant 3 giving the name at that index of `BerufsgruppeName` plus `_3.aim`. With -1 it should always produce a listed group and a variant below its count. After `Compose`, `Image` should be a 128×128 bitmap whether or not the part files exist. Finally, selecting "Glatze" should load no hair layer.